Some names in the sequence host code no longer describe what they do. The handler subscribed to BlockSizeChangedMessage is named as if it reacted to an element's parent changing. In Synchronize, the counter that assigns execution ids is called startRow, and the ParentSequenceState local is called body. Rename these so readers aren't misled, and keep the behaviour exactly as it is.

The host subscribes to BlockSizeChangedMessage when loaded and unsubscribes in OnUnloaded. The handler it passes is ElementParentChangedEventHandler, but it receives a BlockSizeChangedMessage and reads message.Element, so the name points readers at the wrong event. I'm renaming it OnBlockSizeChanged. The handler is declared in another file, probably a partial class, so the Subscribe call, the Unsubscribe call and the declaration all have to change together. Unsubscribe probably matches by delegate, so if only one side were renamed the build would break rather than leave a stale subscription. It is worth checking for any other references to the old name. In Synchronize I'm renaming startRow to nextExecutionId, because it walks candidate ExecutionId values below 65535u and skips ones already in existingIds. I'm renaming body to sequenceState, since it holds ParentSequenceState.

While I'm in the connection lookup, I'll inline the single-use connectionCount local into the `connections.Count > 1` check. The comparison and the early return of default stay the same.

Nothing changes at runtime. Existing tests on execution-id assignment should still pass: ids start at 1, skip existing ids, and stay below 65535. A check that the block-size handler runs after load and stops after unload would confirm the renamed subscription is still wired.